When the PDF folder for an almacén is chosen with the folder picker on Linux under Mono, the stored path ends in "\". The factura PDF is written, but xdg-open does not open it. The invoice should open in the system PDF viewer, and the reprint tests should cover a folder saved that way.

clsRptFact32 builds ArchivoPDF by joining the trimmed "Ruta archivo de facturas PDF" straight onto the RFC, the fecha, the serie and the folio. It exports to that path, then calls Process.Start("xdg-open", ...) with the path in quotes. The folder picker in Almacenes stores the folder with a trailing "\". Mono treats "\" as a separator, so the export lands in the right place. xdg-open treats it as an ordinary character, so it cannot find the file and the viewer never opens. I am leaving the stored value and the export alone. The only fix is in the path passed to xdg-open, where every "\" becomes IO.Path.DirectorySeparatorChar. The MsgBox in the Catch block still shows the original ArchivoPDF.

PruebasReimprimirFactura.ClienteNuevo currently saves Carpeta exactly as it is. That never reproduces the picker's form. So in the test I trim any trailing "/" from Carpeta and append "\" before storing it. A reprint test then fails unless the PDF is still produced and found at a path built from a folder ending in a backslash.